In the XXX collection, items loaded from the database show their values in the wrong fields. The number meant as the runtime shows up as the rating, and the user's own rating shows up as the runtime. Each column read from the reader should reach the ThumbItem constructor argument it belongs to, so that runtime, rating and related displays are correct.

The row-to-item method reads column 5 into a local named `runtime` and column 3 into a local named `rating`. It then passes `rating` in the constructor's ratings slot and `(double?)runtime` in the runtime slot. The ThumbItem constructor takes positional arguments, and the comment above the call says they must follow its order. Going by the constructor's parameter order, the slot after the added date is runtime and the slot after IsDeleted and the collection type is myRating. So the values are crossed. Column 3 holds the runtime and column 5 holds the user's rating. The mislabelled locals hid the mistake, and the double cast on the value sent to the runtime slot suggests that slot was never a runtime.

I'll rename the locals to match what the columns hold: column 5 becomes `myRating` and column 3 becomes `runtime`. I'll pass them in the right places without the cast, and fix the inline comments, including calling the empty string in the fifth slot `originalTitle`. Only swapping the arguments would leave the wrong names in place for the next reader, so I'm renaming as well. I'll also return the new ThumbItem directly instead of storing it in `item` first. Null handling stays as it is, so a DBNull in either column still gives null. I should check whether other entity DAL classes follow the same constructor order and carry the same swap. A test should load a row with different values in columns 3 and 5 and check that Runtime and MyRating each get the right one, with nulls passing through.